The line total on the terminal goes stale. Changing the quantity or the unit price of an item leaves the displayed total amount at its old value until something else refreshes it. Cashiers need the total to update immediately whenever either input changes.

Today the Quantity setter stores the value and raises change notifications for Quantity and for TotalAMOUNT. The total the view shows is probably computed from quantity and unit price under the name TotalAMOUNTs, so the TotalAMOUNT notification never reaches that binding. Whether a TotalAMOUNT member still exists needs a look, since nameof has to resolve to something. The Price setter stores _unitPrice and raises only Price, so a price edit never tells the view that the total changed either.

I'll make both setters raise a notification for TotalAMOUNTs, using nameof so a later rename can't silently break it again, and fix the comment to match. Raising the derived property from each setter is the simplest fix and fits the existing pattern. I should check whether anything still listens for TotalAMOUNT. A test should subscribe to PropertyChanged and assert that setting Quantity, and separately Price, each raises TotalAMOUNTs.